The logic layer no longer builds against the regenerated entity model. Entity primary keys are now named after their entity, for example TaskHeaderID rather than ID. Some entity type names also clash with types in other imported namespaces. Task-message sending must compile again and keep passing the task header's key when replying to a message.

In this file, both the create path and the update path call MessageLogic.SendMessage with task.ID whenever msg.ResponseTo has a value. The entity model now exposes the task header key as TaskHeaderID, so task.ID no longer resolves. The fix is to pass task.TaskHeaderID at both call sites. It is the same key under its new name, so the behaviour is unchanged. TaskHeader, TaskMessage and TaskMessageAttachment are probably ambiguous now as well. I pin each one to RenveFen.Framework.Model.Entities with a using alias. That is narrower than dropping imported namespaces, which might still be needed for other types.

Both branches dereference task only after checking msg.ResponseTo, so a null task with a reply would still throw, as it does today. I leave that alone. Other files need the same kind of edits: GLRHeaderID, singular DbSet names and more aliases. A test should check that a reply passes the header's TaskHeaderID to SendMessage in both the create and the update flow.